The Baishun (百顺) payment handler in the charge client no longer compiles against the shared library. Its references to the log class, and to the success code returned when a Baishun discount is saved against a plate, point at names that no longer resolve. The goal is to build the client again with unchanged behaviour: errors are still logged, and a failed discount save is still reported as "保存失败".

In this handler, DisposeQueue logs the disposal of the ETC message task queue through an unqualified Log, and it then calls asyncTaskQueue.Dispose(). Probably the logging class now lives under Park_common.logs, which matches what sibling handlers such as bolian and etc are switching to. The two spots that call ParkPlateDao.SaveFreeByPlate, one for "百顺平台优惠" and one for "百顺临时券未使用", compare reqORV.Code with Park_common.entity.unit.RespondCode.Success. That type is probably gone, or its meaning has moved. ResultVO now carries its own StatusCode enum, and Code is an int, so the check must cast StatusCode.SUCCESS to int.

I could add a using directive or restore a RespondCode alias, but fully qualifying the names matches what the other handlers do and avoids ambiguity with Park_charge.logs, which still exists elsewhere. What I need to confirm is that the integer value of StatusCode.SUCCESS equals what RespondCode.Success used to be. Otherwise a successful save would be reported as "保存失败". I should also grep the project for other uses of RespondCode and of the bare Log. A check should confirm that the project builds and that a successful SaveFreeByPlate leaves retStr without the failure message.